The editor loses work and misbehaves in several places. Opening a file or closing the window discards unsaved edits without asking, and the "modified" state does not clear after a file is opened or saved, so the save question comes up at the wrong times. Unindent throws when the selection's text is empty. Find and Replace highlight or replace text at the top of the document instead of at the match. Wrapping around after an upward search restarts from the top instead of the bottom. All of this should behave the way a normal text editor does.

Open sets `_filePath`, updates `headerTextBox` and loads the file into `typeTextBox` through a StreamReader, without asking about unsaved work. Filling the text box probably sets `_isChanged` through its change handler, so a newly opened file already counts as modified. Save writes with `File.WriteAllText` and also leaves the flag as it was. The closing handler saves properties and releases bindings with no save prompt. Because of this, edits can be lost on open or close, and the editor reports clean files as dirty.

For the prompt I want to reuse `CheckChanges` rather than write a second dialog. From how I mean to call it, true means go ahead and false means the user cancelled. In Open I call it first and return on false, before `_filePath` or the header changes. After the read finishes I clear `_isChanged`, and I clear it after `WriteAllText` in Save. In the closing handler I call it inside the existing try, set `e.Cancel = true` and return on false, so settings are not saved and bindings are not released while the window stays open. I rewrite the comment there to match. One thing still needs a look: if `CheckChanges` can itself call Save and Save shows a file dialog, a cancelled Save-As should make it return false.

Unindent reads `typeTextBox.SelectedText[0]` to test for a leading space or tab. Once the loop has stripped every character, or the selection is empty, that index throws. `StartsWith(" ")` and `StartsWith("\t")` give the same test and return false on an empty string, so the loop simply does nothing. I keep the limit of five iterations, which matches the spaces Indent adds according to the comment.

In FindNext and both Replace paths, a found match sets `SelectionStart = 0` and then uses `findString.Length` as the length. That highlights the start of the document, and in Replace it overwrites the wrong text. The match position is already in `selStart`, so I use it. This assumes `selStart` holds the match index in those branches; I'll confirm that in each one. Matches made with the regex option can have a length other than `findString.Length`. I'm not changing that here.

The wraparound branches that show `_searchEndOfFileMsg` and restart the search reset the caret to 0. In the branches I'm touching, that is wrong for an upward search, which starts from the caret and works toward the start. Restarting at 0 leaves nothing to find. These branches are probably the upward ones, so I move the caret to `typeTextBox.Text.Length` instead: `SelectionStart` with a zero length in FindNext, and `Select(Text.Length, 0)` in the two Replace branches. The `_findRepeat` guard against an endless loop stays as it is. I'll check that the downward wrap branches still start from 0.

Tests should cover these cases. Opening a file and then closing asks nothing. Editing and then opening or closing asks, and Cancel keeps both the text and the window. Saving clears the modified state. Unindent on an empty or whitespace-only selection does not throw. Find and Replace select or replace the real match in the middle of the text. An upward search that wraps finds a match located after the caret.